In MusicTestSpectra's Start, the count from ChromaticSpectra.SpectrumCount() is stored in a local called numBands. The name misleads: the value counts spectra, not the music bands used elsewhere. Readers may confuse the two. The variable should be named for what it holds, with behavior unchanged.

Start asks ChromaticSpectra.SpectrumCount() for a count and stores it in a local named numBands. It then sizes spectraInstances, xforms and heights with it, and loops over spectraInstances.Length to create one template instance per entry. "Band" means something else in this project: MusicBand values such as kBase are frequency bands that lights react to. Calling a spectrum count numBands suggests the arrays are indexed by MusicBand, which is probably wrong. Renaming the local to numSpectra fixes that and matches spectraInstances.

The variable is local to Start, so nothing outside the method depends on it. I only need to update the declaration and the three array allocations. The loop already uses spectraInstances.Length and stays as it is. A name change does not alter behavior. Any check would only confirm that each array still has SpectrumCount() elements and that one instance is still made per spectrum.